When a manual fetch in the Janova live-score view fails, automatic fetching starts up again by itself whenever Janova import is active. After a failure, polling should stay stopped and not keep hitting a server that just failed, so the user decides when to resume.

In button_Get_Click's failure branch, the handler clears LastErrorMessage, re-enables button_Get and shows the Janova error icon in the status strip. Then, if Janova_Instance.FromJanova is not 0, it turns CopyMainForm.JanovaTimer back on and resets LastTick. That last block causes the problem: any failed fetch, even one the user starts by hand, quietly restarts polling. Each tick then probably hits the same error again. I am dropping that block and still returning early. The timer keeps whatever state the code left it in before the failure. I don't want to restart it conditionally instead, because no condition here tells a passing glitch from a lasting fault.

The error text is changing at the same time. LastErrorMessage no longer carries a "Janova: " prefix, and the status label text is expected to be "Janova: " plus the message. The combined live-score test must stop asserting that JanovaTimer is enabled after a failed button_Get_Click and should still check that the match row and its live score are listed.